The device-status window still depends on the old logger plumbing. It checks the logger's state against the old CLogger00ComConst status values and reaches its report and text helpers through the N01Report and NwsTool namespaces. The main frame's logger has moved to CLogger2, which reports its state as CLogger2.ENUM_ACQUIRE_STATUS. The window needs to work against that logger. It should read controller status, and disconnect afterwards, only when the logger is neither logging nor monitoring. That way opening it never disturbs an acquisition that is running.

When the window refreshes, it reads ViewMainFrame.Logger.Status. If the status is neither Execute nor Connect from CLogger00ComConst.LoggerStatus, it calls ReadControllerStatus. Afterwards, under the same condition and only if Logger.Vc.IsActCom is set, it calls Vc.Disconnect to put the logger back in the state it had before. The report property is typed as N01Report.CNwsCom. The group box captions come from NwsTool.CText1.TextDeviceStatus. Now that the logger is CLogger2, the old status constants no longer describe its state. The qualified names also tie this form to namespaces that the rest of CALNEDOR probably no longer uses.

The states map directly. Execute means acquisition is running, so it becomes ENUM_ACQUIRE_STATUS.LOGGING. Connect means the device is held open for live data, so it becomes MONITORING. Both guards keep their shape: read, and later disconnect, only when the logger is in neither of those states. The IsActCom check on the disconnect path stays as it is. The new logging-settings form already compares against CLogger2.ENUM_ACQUIRE_STATUS.LOGGING, so using the same enum here keeps the code consistent.

I am not remapping or widening the condition. I could disconnect whenever IsActCom is true, but that would close a link the logger owns while monitoring. It could also break a logging run that is in progress. There is one case to think through: INITIAL or any other idle state. Those still lead to a read followed by a disconnect, which matches the old behaviour for non-running states. CNwsCom and CText1 have to resolve without the namespace prefixes. I still need to check that they are reachable under CALNEDOR or through a using directive, and that the caption fields keep their names.

A test should set logger.Status to LOGGING and to MONITORING, and confirm that refreshing the window makes no controller read and no disconnect. The LOGGING-lock test for the settings form does something similar. In the idle state, the test should confirm that the read happens and that the active connection is closed afterwards.